An FBD network has no way to shift a group of units together. When units are moved one at a time, a unit stepping into a cell still held by another unit of the same group evicts it. The network also cannot copy a rectangular range from another network to a chosen target position. Both are needed for dragging selections and for paste-style copying.

Today FbdNet gives me Set and Remove over a collection of units, and GetR to fetch the units of a range. There is no batch move. If callers change X and Y on each unit and re-set them one by one, an overlapping shift, say a row moved one cell right, lands a unit on a cell its neighbour still occupies, and the neighbour gets evicted. The fix is to take the whole batch out of the grid first, adjust the coordinates, then set them all back. I materialize the enumerable with ToList so it is enumerated only once, and I return early on null. Moving within the batch is then order-independent. Collisions with units outside the batch are still up to Set.

For copying, I add Load from another net over x0..x1, y0..y1. Each unit is cloned against this net and offset so that (x0, y0) maps to (tx, ty). A shorter overload passes 0, 0, so the corner lands at the origin, not in place. Tests should cover an overlapping one-cell shift that keeps every unit, and the offset of loaded clones.